The practice-task class in the DmccSternberg namespace uses terse single-letter locals (`r`, `o`) and an unneeded temporary in `TaskOutput`, which makes the code harder to read. Please tidy it for readability without any change in behaviour. This is part of a wider cleanup.

`EvaluateTrial` casts the base result to `DmccSternbergTaskTrialResult` into a variable named `r`, logs "Practice", increments `practiceErrors` and returns `r`. `TaskOutput` builds an `EFMat.EFMatTaskOutput` with `failedPractice = FailedPractice()`, stores it in a local `o` typed as `TP.ITaskOutput`, then returns it. Neither name says anything, and the local in `TaskOutput` adds nothing. I'll rename `r` to `result` and return the initializer expression directly. That is simpler than keeping the local under a better name.

The semantics must not move. The `as` cast still yields null when the base result has another type, so the method still returns null in that case. `practiceErrors` still increments on every evaluated trial, which I keep as it is, and the returned object is the same type with the same field set. The related cleanup elsewhere drops redundant casts in an `AddResults` call. That needs a check that the argument types already match the parameters. Tests should pin that `EvaluateTrial` returns the base result and bumps `practiceErrors`, and that `TaskOutput().failedPractice` equals `FailedPractice()`.